List views across the CD ripping, file import and web radio screens set their row colours with bare numeric indexes 0, 1 and 2. That hides which colour is the normal row, the selected row or the status row, and it breaks silently if the slot order ever changes. Each assignment should name its slot.

In the CDRipPropData constructor, TrackView.colors is filled by position. Slot 0 gets Color.Transparent, and slots 1 and 2 get ColDef.SELECT_YELLOW. The same magic-number pattern repeats in the other track-data constructors under CDRip, FileImport and WebRadio, with different normal colours (PANEL_DOWNBACK, PANEL_DOWNBACK2). MnListView has a ColSetID enumeration whose NORMAL, SELECT and STATUS1 members appear to mean those three slots. I'll index with (int)MnListView.ColSetID.NORMAL, SELECT and STATUS1. Before relying on that mapping, I need to confirm that the enum values really equal 0, 1 and 2.

I'm keeping the array and the cast rather than adding a setter or changing the colors field. That keeps this a pure readability change with no API churn. Every call site should move in one pass so the old style doesn't linger. Behaviour must stay identical, so a check only needs to show that each slot still receives the same colour as before. Transparent goes in the normal slot here, and yellow goes in the selection and status slots.